The JSON reading helpers in the Openprovider plugin can only be called in static form, so every place that reads a response ends up writing things like JsonReading.String(item, "name") over and over. The reader code for domains, contacts, DNS and pricing becomes noisy and hard to scan. The helpers for members, strings, integers, decimals, booleans, dates and arrays should also be callable directly on a JsonElement, as in item.String("name"). Each helper must keep returning exactly what it returns today, so the readers become easier to follow without any change in behaviour.

Today JsonReading is a static class of internal helpers that take a JsonElement and a member name. Member returns the member only when the element is an object and the value is neither Null nor Undefined. String, Long, Decimal, Bool, Date and Array each build on Member. Long accepts a number or a numeric string, Decimal reads only JSON numbers, Bool reads only JSON booleans, Date goes through String, and Array falls back to an empty sequence. Every caller has to name the class and pass the element as the first argument, which clutters the readers that walk Openprovider payloads.

The simplest fix is to put `this` on the first parameter of each helper. They are already static methods in a static, non-generic class, so they qualify as extension methods with no other change. The existing static calls inside the class, such as Member(element, name) within String, still compile, and so do static-form calls anywhere else. Callers can switch to the extension form when convenient. I am not wrapping JsonElement in a new type or adding a second set of methods, because that would duplicate the null and kind rules that are now in one place.

The one risk is name resolution. JsonElement already has instance methods like GetString and TryGetProperty, and instance members always win over extensions. None of the helper names (Member, String, Long, Decimal, Bool, Date, Array) is an instance method on JsonElement, so nothing should be shadowed. A call such as element.String(...) might still read oddly next to the type name string, but it resolves to the extension. The methods stay internal, so the plugin's public surface does not change.

Call sites in the domain, contact, DNS and pricing readers probably need updating to the shorter form. That is optional for compilation but is the reason for doing this. Tests should pin down behaviour rather than syntax. A TLD pricing reader test that drops a longer minimum period, and one that leaves out a renew price in another currency, exercise these helpers end to end and should pass unchanged.